The label editor page is being moved into an embedded Chromium browser, and it shows images that belong to the open document. Right now nothing lets that browser resolve those document image references, so they fail to load. The images should render inside the embedded editor.

Startup currently configures log4net from app.config and then goes straight to ReadArguments(e.Args). Chromium is never initialised explicitly, so a CefSharp WPF browser would come up with default settings. Defaults have no way to resolve the custom document:// URLs the editor page uses for its images. Custom schemes can only be registered through CefSettings before Cef.Initialize runs, and that can happen only once per process. So I initialise CEF here, early in startup and before any view that might create a ChromiumWebBrowser, and register a CefCustomScheme whose name and handler factory come from DocumentSchemeHandlerFactory. Keeping the scheme name as a constant on the factory keeps the page, the handler and this registration in agreement.

I still need to write DocumentSchemeHandlerFactory under BrilaRix.Runtime.Cefsharp and update the editor view to host the browser. Cef.Shutdown on exit probably belongs somewhere too, which I should check. A test should confirm that a document:// request for an image resolves through the factory and that the editor shows the image.